The cash-receipt entry controls in the CashPos area, and their counterparts in the taldeLio namespace, still build their main list on the older GeneralFRM.AminControl grid. The shared base user control they derive from is moving to the GeneralFRM.FennotroControl grid, so these controls need to follow. Each one should host the Fennotro grid and expose it through the overridden GridViewList property. All existing keyboard, editing, combo-box and row-delete behaviour must keep working, so cashiers notice no difference while the forms stay consistent with the rest of the migrated UI.

CashDaryaftPos declares dgvList as a GridViewAmin, creates it in the designer method as GeneralFRM.AminControl.GridViewAmin, and returns it from an override of GridViewList typed as GridViewAmin. The base it overrides is cynevo.renvivex.Cash.New.BaseCashUserControl. All of its grid event wiring uses delegate types nested in GridViewAmin. That covers the designer hookups for enter, shift-enter, ctrl-enter, F4, up/down keys, text change, key press, end-edit, double-click, deleted-row tag, combo selection, combo drop-down and change-by-enter. It also covers the subscribe/unsubscribe block that toggles four handlers depending on _IsOnLoadMode.

The base class's GridViewList is changing to return GridViewFennotro. Once it does, every override returning GridViewAmin stops compiling, because C# override return types have to match. The sibling cash controls in taldeLio and in this namespace make the same switch, so this file has to move with them. Changing only the property type is not enough. The property returns dgvList, so the field has to become a GridViewFennotro as well.

The delegate references follow from that. Event handlers are declared with the grid's nested delegate types, so each new GridViewAmin._OnXxx(...) has to become GridViewFennotro._OnXxx(...). If it does not, the += and -= operators get a delegate type the event does not accept. I am assuming GridViewFennotro keeps the same event names and delegate signatures, since the handler methods in this file stay as they are. I still need to confirm that against the Fennotro class. I will add a using for GeneralFRM.FennotroControl so the short names resolve in the code-behind. The designer code keeps its fully qualified names.

The columns are the tricky part. clmnRadif, clmnMablagCheq, clmnNumCheq and clmnTozihat are still GridViewTextBoxColumnAmin instances, and I am leaving them that way, as the sibling files do. Their ColumnValueType assignments, however, now use GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotroColumnType.String. That only compiles if ColumnValueType on the Amin column now takes the Fennotro enum, or the two enums are otherwise compatible. That needs a look in GeneralFRM before I rely on it. Leaving the column classes alone keeps the change narrow. Swapping them too would mean touching more designer state and the column references everywhere in the class.

The _IsOnLoadMode toggle matters because -= only removes a handler if the delegate matches the one that was added. Both branches have to use the same Fennotro delegate type as the designer wiring, so load mode still detaches correctly. DataError, CellContentClick and RowLeave use the standard System.Windows.Forms handler types, so they stay untouched.

Other subclasses of the base control that I am not editing here will also break until they are converted. A full build of the solution is the real check. As for tests, a smoke test should open this control and confirm that GridViewList returns a GridViewFennotro, the same instance as dgvList. It should then drive a row edit and an end-edit to confirm dgvList_OnCellEndEditValue still fires. It should toggle the load mode and confirm that text and combo-selection changes during load do not reach the handlers and do reach them afterwards. The OnChangeSumMablag total should still update as amounts are entered.